The monitor's text counter items and the settings dialog's Edit button have behaviour that users rely on, but nothing guards it, so a refactor could silently change what appears on screen. Each text item type should keep rendering its value the same way. That covers the zero or space padding widths, the AM/PM and Japanese weekday names, memory values scaled with a unit, fixed labels, and `[V]` templates. Pressing Edit in the settings dialog with no counter selected should keep showing the warning "[JSL_W013003]" followed by "編集するカウンタが選択されていません。". I want both pinned by tests.

The monitor form draws each counter item through its DrawText routine. That routine takes a graphics object, a clsCounterInfoItem and a numeric value, and formats the value according to the item's Type, ZeroSuppress flag and Text template. I want one table-driven test that states the visible result for a spread of types. TEXT_SECOND pads to two characters: "05s" when ZeroSuppress is True with a "[V]s" template, and " 5" when it is False with an empty template. TEXT_CPU_NOW pads to three ("007") and TEXT_DATE_YYYY to four ("  12"). So with ZeroSuppress True the value is padded with zeros, and with it False the value is padded with spaces, which the name alone does not make obvious. TEXT_AMPM turns 12 into "PM", TEXT_WEEK turns 6 into "土", TEXT_MEM_VALUE scales 54321 to "54.3KB" through the template, and TEXT_FIXED shows its Text "CPU" whatever the value.

I would rather not hard-code pixels or expose a separate string formatter just for testing. Instead I render the expected string with Graphics.DrawString into a second bitmap of the same size, using the item's TextFont, ClipBaseRect and a black brush. Then I compare the two bitmaps with SamePixels. This checks what the user actually sees through the existing drawing path. It only works if DrawText draws with DrawString into ClipBaseRect with default layout. If it uses TextRenderer or other alignment, the expected image has to match that, and this still needs a look. DrawText also has to be callable from the test project, so its accessibility probably needs adjusting. I should also confirm that SamePixels accepts a source rectangle and a target point as I call it.

Edge cases are part of the table on purpose. A value narrower than the pad is covered by 12 in a four-wide year field. The AM/PM boundary is covered at 12. The last weekday index is 6. The fixed case checks that the value is ignored. I keep ClipBaseRect at the origin so the two bitmaps line up, and I put the case index in the assertion message so a failure points at the row.

The second test opens the settings dialog through RunSettings, answers and records any message box with AnswerMessageBox, and clicks btnEdit without selecting a counter. It then asserts that exactly one message was shown, with the warning code, a CRLF and the Japanese text in full. This pins the message text and also that no edit dialog opens first.